When saved measurement settings are converted from one analyzer model to another, the sweep start and stop frequencies are always reset to the target model's full range. Any narrowing the user made is lost, even when it fits the new model. The converted settings should keep the user's sweep limits wherever the target model can support them, and fall back to the target's limits only where they cannot.

Today the conversion first sets the MinValue and MaxValue of StartFrequency and StopFrequency to dstInfo's FreqMin and FreqMax. It then writes dstInfo.FreqMin into the start value and dstInfo.FreqMax into the stop value unconditionally. orgStart and orgStop are compared afterward only to set isConv, so a narrowed sweep always ends up widened and flagged as converted. I want to decide each endpoint on its own. If the start sat exactly at srcInfo.FreqMin, the user meant "from the bottom of the range", so it should become dstInfo.FreqMin. The same goes if the start is at or above dstInfo.FreqMax, because then the old value has no place in the target span. Otherwise I keep orgStart. Stop works the same way in mirror: it becomes dstInfo.FreqMax if it equalled srcInfo.FreqMax or is at or below dstInfo.FreqMin.

A kept value can still stick out past one edge of the target, for example a start below dstInfo.FreqMin. I am counting on the limits set earlier to clip it when it is assigned. That probably holds, since the existing comment says the limits go first so values land in range, but I still need to check the setter. The isConv checks stay as they are, so clipping or falling back is still reported.

Tests should cover these cases:
- A narrowed sweep that fits the target is kept unchanged and not flagged.
- Endpoints at the source limits map to the target limits.
- Values lying fully outside the target span take the target limits.
- A value that only partly overlaps is clipped, and the start still ends up below the stop.